The Setups view models each size their left-menu button captions the same way, starting at 25, shrinking toward a floor of 16, and fitting within a 175-wide area. Each file hard-codes those three numbers itself. I want them defined once in a shared place, so that changing the button layout or font limits means one edit and the screens can't drift apart.

Every Setups view model has its own private SetFontsize(text). It builds a throwaway TextBox 175 wide, measures the caption with FormattedText starting at size 25, and drops by 0.5 while the measured width exceeds the box width and the size is above 16. The logic is the same everywhere, but the literals are repeated per file, sometimes as 25, sometimes 25f or 25.0f, and the width is sometimes 175.0d. That duplication is why a layout tweak is risky. I'll point all of them at SetupsGlobal constants: CONST_BUTTON_MAX_FONT_SIZE, CONST_BUTTON_MIN_FONT_SIZE and CONST_LEFT_MENU_BUTTON_TEXT_WIDTH. Each file also gets a using for Fentenor.Model, which is probably where SetupsGlobal lives.

I could pull SetFontsize into a shared helper, but the copies differ in shape. One uses an if inside its loop, and the variable names vary. Swapping constants in place keeps each method's behaviour and is far smaller. The max constant has to be a float, or else convert implicitly to float, so the local float assignments compile. The width must fit TextBox.Width's double. A test should confirm that a short caption keeps 25, an over-long one returns 16, and results stay multiples of 0.5. Comments that cite 16, 25 and 175 should stay consistent with the constants' values.